The ServerLinkTests case where two endpoints of the same machine answer builds its TbmConfig with a TbmId, IP list and port, but with no machine name. It should look like a realistic machine, so the test exercises the same path real configurations take.

The "twice" config in this test passes TbmId, IpNumbers "127.0.0.1|localhost" and the server port to TbmConfigBase, but leaves TbmName unset. The test checks that when both endpoints answer, only one becomes the default and OnConnectionAvailable fires once. If NetworkEngine, or whatever builds the announced connection, reads the name for display, keying or logging, an empty name could hide problems or skip a branch. That is probably the reason to set it, but it still needs a look. The smallest fix is to give the config a plausible name, "TBM 42", and not change the engine or its defaults.

The assertions on announced and on the default IP stay as they are. Only the fixture becomes more complete. The test should still pin down that exactly one endpoint is announced when a named config lists two reachable addresses.